Some interop declarations still type their collection parameters with the older MelvirenCoreObjects interfaces. GetMaterialDataRepresentation takes an IMelvirenVARIANTColl for its settings, and GetFormattedString takes an IMelvirenBSTRColl for its fill strings. Elsewhere, the neighbouring interop files are being moved to the AnsCoreObjects collection interfaces. Until these two methods follow, callers holding the newer collection types cannot pass them here without casting or rebuilding them. I want these signatures to accept the same AnsCoreObjects collection types the rest of the interop layer uses, so one set of collection objects works everywhere.

Two COM interop methods in this file still declare their collection parameters with the MelvirenCoreObjects interfaces. GetMaterialDataRepresentation, at DispId 13, returns a BStr and takes a solver proxy name as a BStr, an input object marshalled as IDispatch, and pInputSettings typed as MelvirenCoreObjects.IMelvirenVARIANTColl. GetFormattedString, at DispId 3, returns a BStr and takes a name plus pFillStrings typed as MelvirenCoreObjects.IMelvirenBSTRColl. Both collection parameters are marshalled as UnmanagedType.Interface.

The surrounding interop code is moving to the AnsCoreObjects interfaces. The DSObjectsAuto Import, Remove and UpdateDataCellIds methods now take IAnsBSTRColl and IAnsVARIANTColl. The AutodynSolverAddIn save and resume methods take IAnsMultiplatformStream. Even the MelvirenCoreObjects classes such as _MelvirenDoubleCollClass and _MelvirenIntCollClass now implement IAnsDoubleColl and IAnsIntColl. If these two methods keep the old types, a caller building collections against the new interfaces hits a compile-time mismatch at exactly these two call sites.

The fix is to change only the managed parameter types: IMelvirenVARIANTColl becomes AnsCoreObjects.IAnsVARIANTColl, and IMelvirenBSTRColl becomes AnsCoreObjects.IAnsBSTRColl. Everything else stays as it is: DispIds, In attributes, MarshalAs(Interface), return marshalling and parameter names. That keeps the change to the managed side. I considered adding overloads or keeping the old types alongside, but overloads on dispatch-bound extern methods with a fixed DispId would be confusing, and the other files replace the types outright. I'll match them and use the fully qualified Melmedex.Common.Interop.AnsCoreObjects name, as this file already qualifies names.

The assumption to verify is that the Ans interfaces carry the same GUIDs, or are otherwise what the native side accepts for these arguments. MarshalAs(Interface) hands over the interface pointer for the declared interface, so the native code must be able to use whatever pointer that produces. That probably holds, given the class reshuffle elsewhere, but it deserves a look. One edge case: some remaining code may still construct or hold IMelvirenVARIANTColl or IMelvirenBSTRColl objects and pass them here. I need to search for callers of both methods and confirm those values are now Ans-typed or convertible. The DSObjectsAuto Import doc comment still mentions IMelvirenVARIANTColl, which is stale wording I might tidy.

For testing, building the solution is the main check, since any caller still passing the old types will fail to compile. Beyond that, a test should call GetFormattedString with an IAnsBSTRColl of fill strings and check the formatted result. It should also call GetMaterialDataRepresentation with an IAnsVARIANTColl of settings and check it returns without a marshalling failure.